The test harness that drives the program in the background cannot exercise anything that prints. When a command opens the main menu's print dialog, nothing answers it, so the test hangs on a modal dialog. Even past the dialog, Mono refuses to print because there is no installed printer here. We want printing to work unattended in the tests: the print dialog gets accepted as a user would accept it, and the pages the program prints are kept where a test can inspect them. That way the print paths can be checked like the open and save paths.

The Behind module already answers the modal UI that would otherwise block a test. Its poll answers the main menu's dlgFileFolderOpen and dlgFileFolderSave. AnswerFileDialog reads CommonDialog's hidden "form" field to see whether the dialog is up, then either fills in and accepts the next queued path or cancels. After that the poll turns to frm_MessageBox. DlgPrintDialog on frmMainMenu gets no such handling, so any print command stops at the dialog. Its PrintDocument1 also still has its default controller, which under Mono ends at "No printers are installed".

I'll follow the file dialog pattern. I'll add an AnswerPrintDialog that uses the same "form" field to check visibility and then presses the dialog's hidden accept_button, so the dialog is answered OK. Both helpers need the same reflection flags, so the Hidden constant moves out of AnswerFileDialog and up to module level. I don't want to give the print dialog a queue of answers the way Files works. Nothing in the tests needs a cancelled print yet, and always accepting keeps it simple. For the output, I'll set PrintDocument1.PrintController to a shared Paper instance, exposed as the Printer field, when the harness resets alongside the other queues. Paper draws each page onto a bitmap and registers its own printer name with Mono when a job starts. A test can then read Printer.Pages after a print.

There are a few edge cases. The poll calls AnswerPrintDialog every pass, so it must exit quietly when the dialog's form is Nothing or not visible. That is the normal state. Paper clears its pages at each job start, so a test sees only the last job. Setting the controller on reset means it survives each test's setup. I should still check that nothing in the program replaces PrintDocument1.PrintController itself, for example with a preview controller. The accept_button and "form" field names are Mono internals, so a different runtime would break this.

A test should trigger a print command from the menu and assert that it returns without hanging. It should also check that Printer.Pages holds the expected number of pages, ideally with something drawn on them.